Upgrading a company file fails on non-Windows platforms, because the upgrade path always reads and reapplies the file's Windows ACL, and that API is not supported there. The upgrade should work on every platform, and Windows should still carry the original permissions over to the upgraded file.

Right now the upgrade code does three things in order. It captures the FileSecurity from absoluteFilePath with GetAccessControl. It renames the file and moves the temp file into place. Then it turns inheritance back on with SetAccessRuleProtection(false, true) and calls SetAccessControl on the new file. The ACL calls are Windows-only, so on other platforms they probably throw PlatformNotSupportedException. That exception is not an IOException, so the catch block here doesn't handle it, and the upgrade aborts.

I'll guard the capture with OperatingSystem.IsWindows() and leave accessControl null everywhere else. The reapply step then runs only when accessControl is non-null. I'm not wrapping the calls in a try/catch, because a platform check reads more clearly and is the pattern the platform analyzer recognizes. Windows behaviour stays exactly the same. Other platforms skip permission copying and rely on whatever the rename and move leave behind. A test should run the upgrade on a non-Windows runner and assert that the file ends up at absoluteFilePath with no exception. On Windows, a test should check that the original access rules survive the upgrade.